The talent description classes are cluttered with redundant casts. Tier spans are written as `(byte)3`, level checks compare `iLevel==(byte)0`, and elsewhere spans are widened with `(int)` before comparing. The cleanup should drop this noise without changing any preview text or level caps.

In this class the constructor sets abyTierSpans to a one-element byte array holding a span of 3, the level cap. It writes the element as `(byte)3`. GetSkillupPreview then checks `iLevel==(byte)0` before building the level 0 string. Neither cast does anything. A constant int literal that fits in a byte converts implicitly in an array initializer, and comparing an int against a byte constant promotes the byte back to int anyway. The same pattern repeats across the sibling talent classes, along with `(int)this.abyTierSpans[0]` in the cap comparisons. I would rather strip all of them together than leave the files inconsistent.

Behaviour must stay identical. The value 3 still fits in a byte, and the comparison is still int against int. The iChange truncation and the " % > " formatting stay as they are. A test should pin the preview strings at level 0, at a level below the cap, and at a level at or above it.